The PvP test where Ann attacks Bob fails now and then for no clear reason. If Ann's first blow is a critical hit, it kills Bob outright and the fight ends. Her pet never attacks, so the test waits for a pet attack that never comes and breaks. The test should accept either outcome: the pet joins in, or Bob falls to the first blow. Then it should go on checking that the fight settles.

Right now, after Screen(a, "key J\nframes 15"), the test loops up to 30 times, stepping Ann's client 30 frames each time until the server log shows "pvp: CS_CHANLLENGE_PET_INPUT_PUSH of Ann relayed". It then requires that line with StartRun.WaitFor and calls UntilServer for "pvp: Ann hits Bob, " after it. Ann's level row gives crit 10, so about 1 in 11 first blows crit. At x2.5 that does 2362 damage against Bob's 1470 hp, so he falls at once. The server settles the fight and the pet gets no turn. The relay line never appears and WaitFor fails, so the test is flaky.

I want the polling loop to also stop when "pvp: Ann beat Bob (fell)" shows up in StartRun.Peek(server). The pet-relay wait and the hit check should run only when that line is absent. I'd rather not force crits off or change the server's combat, because the test should stay true to real play. The check after this already loops until "Ann beat Bob (fell)" appears, so the crit path drops straight into it without more work. The edge case is a fall that lands between the loop and the guard: Peek is read again at the guard, so that case is handled. A comment should give the crit odds so the branch makes sense to the next reader.